Once the server answers with a record, the final score screen still shows only the difficulty or level heading. The player never sees their all-time best, today's best, or their positions on the leaderboards. That information comes back from the server, but it is never displayed. It should appear for both Score rush and Time attack.

In the branch that draws the final screen after a record arrives, the code prints a difficulty label such as "Very hard level". The other branch formats todayBestScore into timeStr with g.game.getTimeString and then never uses it. The fields globalBestScore, todayBestScore, globalPos and dailyPos are probably already filled when the server reply comes in. The tests read globalBestScore and dailyPos from MenuScoreRushFinish, which points that way. Nothing draws them, though. I'll add two centred lines below the heading, at y 290 and 330, using g.ingameFont and the same PrintFlags.HCenter | PrintFlags.Middle. The first reads "Best: … #globalPos" and the second "Today: … #dailyPos".

Score rush shows the raw scores. Time attack passes both bests through getTimeString, and the existing timeStr serves as the daily value. I'd like a check that 290 and 330 sit clear of the heading at 220 and of any buttons lower down. Tests should cover both modes reaching "ReceivedRecord" with the expected best and position values. A Time attack best of 110000 should show as a time, not a plain number.